Building the modules together into one assembly, as the new shared-fixture tests do, breaks on the audio extension's lazy action getters: the bare `Common` name no longer resolves cleanly. These getters should keep finding the `AgentSystemAction` helper so the combined build compiles and behaves as before.

Today the `_playAudio` and `_audioVolume` getters fill their caches on first use by calling `Common.GetAction<PlayRoleAudioAction>(Owner, true)` and `Common.GetAction<AudioSetVolumeAction>(Owner, true)`. They rely on the bare `Common` name binding to the helper in `AgentSystemAction`. That works when each module is its own assembly. Once the modules are built into one assembly, another `Common` type or namespace is probably visible from `AgentSystemExtension`. The name then becomes ambiguous, or binds to the wrong type. The scene manager's new namespace fallback for finding factories points to the same merged-assembly setup.

I'll qualify both calls as `AgentSystemAction.Common`. A using alias or renaming the other `Common` would also work, but either touches more code than this local fix. The lazy null-check caching stays as it is. I still need to look for other bare `Common` uses in this namespace. A test should check that the merged build compiles, and that each getter returns the same cached action on repeated calls.